In the Totem slot scene, the HUD labels for balance, bet and win are created fully transparent, so players never see those numbers on screen. They should be visible in both portrait and landscape layouts from the start.

The scene builder loops over portrait and landscape. For each side it makes a HudText container and creates Balance, Bet and Win labels with Label(...) using a shared colour, hidden, which is white with alpha 0. Nothing in this builder raises that alpha later, so the labels start out invisible. The fix is to build them with Color.white and delete the now-unused hidden local. I considered keeping the transparent start and fading the labels in at runtime, but nothing here asks for that, so opaque white at build time is the simpler choice.

Once the labels render, timing and visibility in the end-to-end tests probably shift. The payline viewer check should wait for its value rather than read it straight away. The click that used to return a Balance string should become a plain click. WinClose should get time to settle first. Settings lookups should use the full Banner path, and the insufficient-funds case should use a zero balance with shorter waits. Tests should confirm the HUD values still read correctly.